The Keycloak profile host test signs a user in through the browser flow, checks the home page, and then signs out. It never checks whether the UI's live event stream works for a cookie-only session. In the browser, the EventSource cannot attach a Bearer header, so the stream has to accept the sign-in cookie. Every other /api route must keep requiring Bearer. The test should prove that a signed-in user's cookie opens the stream and receives an event for her tenant, and that other API paths still refuse the cookie.

Right now the Keycloak sign-in test calls KeycloakUserTokenAsync(url) and throws the token away. It drives the OIDC redirect dance with the `browser` client and its collected `cookies`. It asserts that the callback redirects to "/" and that "/" shows alice@example.org, then goes on to logout. Nothing touches /api at all, so a regression in how the events stream authenticates a cookie session would go unnoticed. That is exactly the path the UI's EventSource depends on, because it cannot set an Authorization header.

I'll extend the test in the middle of the signed-in window, before the logout section, while the cookies are still valid. First, an ordinary API path such as /api/experiences/any must return Unauthorized with only the cookie. That pins down that cookie acceptance stays limited to the stream. Then I open GET /api/events/stream with the cookie header built from `cookies` and read with ResponseHeadersRead so the response isn't buffered. I expect OK and a first line of ": connected". To make something flow, I need an event for tenant acme. The admin heartbeat simulate endpoint does that: post summary, priority "critical" and metadata tenantId "acme", and expect Accepted. That endpoint needs a Bearer token, so I keep the result of KeycloakUserTokenAsync and send it from a separate `host.Anonymous()` client.

The simulate call is probably admin-only. The test user alice is currently created with realmRoles of just "user", so I add "admin" to her realm roles in the user-creation payload. Otherwise the post would likely be forbidden. The same token then serves as her identity for the simulate request.

For the read loop, I read lines until I hit "event: InboxItemEmitted" or the stream ends (null). I bound the wait with a 30-second CancellationTokenSource passed to ReadLineAsync, so a missing event fails the test instead of hanging it. Asserting NotNull afterwards distinguishes "found the event" from "stream closed first". Other SSE lines, such as data lines or further comments, are skipped naturally by the loop. The `events` response and reader are disposed at scope end, and the logout steps after this remain untouched.